The loop variable over `_variableReferenceWorkers` in `VariableReferenceService` is misspelled `workor` in both `FindVariableReferenceBatch` and the rename method. It makes the code harder to read and search. The name should be `worker`, with behaviour left exactly as it is.

Both methods of `VariableReferenceService` loop over `_variableReferenceWorkers` with a variable named `workor`. One loop collects `FindVariableReference` results into a list, and the other awaits `RedirectVariableReference` for each worker in turn. The name is a typo. Renaming it to `worker` is purely local to each foreach, so no caller, interface or worker implementation is affected.

The same kind of misspelled-name cleanup is happening in sibling files, so this fits that pass. I am deliberately not touching `variablenNames` or `variablenNamePairs`. Those are parameter names, and changing them could matter to callers that use named arguments, so they probably deserve a separate look. The comment about sequential renames and partial failure stays true as written, because the loop order and awaiting are unchanged.

No behaviour changes, so no new test is needed. Existing tests for batch lookup and redirect should keep passing as they do now.